The tray icon helper in Solsatro.ToolKit builds and shows a NotifyIcon but gives the caller nothing back. The icon can never be hidden or disposed, so it probably lingers in the system tray after the application closes. Callers need a handle to the icon they asked for so they can clean it up when they are done.

Right now `FmNotifyIcon.criar` creates a `NotifyIcon` and sets its `ContextMenuStrip`, `Text` and `Icon`. It then makes it `Visible` and returns void. The only reference lives in a local variable, so nobody can set `Visible` back to false or call `Dispose`. That is the usual cause of a stale icon staying in the tray until the user hovers over it.

The least disruptive fix is to return the `NotifyIcon` it already builds. I considered having the helper keep the icon in a static field with a matching cleanup method. That would tie the helper to a single icon and hide who owns it. Returning the object lets callers wrap it in `using` or dispose it on form close. Existing callers that ignore the result still compile. They probably deserve a look so they actually dispose the icon.

I'll update the summary and add a `<returns>` doc. A test should call `criar` inside a `using` and check that the returned icon is visible. It should also check that the icon carries the same menu instance and the given text.